The report and logging code calls the shared helpers on Typex_ILogWriter, Typex_Module, Typex_String, Typex_Serilog and Typex_ObjectReference through opaque names like __n78acb6a3620f13e846893f4c. Nobody can tell what "write a line", "indent a block" or "quote a string" does without jumping to the definition, and review is slow and error-prone. These helpers should carry descriptive names that say what they do, and every caller across the workspace, indexing and name-resolution code should use them. The output of every report and log message must stay exactly the same.

Right now ReportWriters builds its module report through calls such as Typex_ILogWriter.__n78acb6a3620f13e846893f4c and __ndc2204ae12ac5c7603b78f32. From how they are used, the first writes a line to the ILogWriter: either a plain header like "Details:" or "ResourceExposurePolicy", or an empty LogInstr array as a bare line break. The second runs a nested writer, such as ModuleWriter or ResourceExposurePolicyWriter, one indentation level deeper. __n3a1ef57ea69c921ed80c33d0 writes a key/value equality such as "Application" or "AllowDebugging". The Typex_Module predicates and accessors are just as opaque. Why the names look like this is unclear, but they make the intent invisible.

The fix is to give these helpers names that match what they do: AppendLine, WithIndent and WriteEqualityLine on Typex_ILogWriter, HasShowMyCode and ShowMyCode on Typex_Module, Quoted on Typex_String, LogWhenEnabled on Typex_Serilog, ObjectTypeName on Typex_ObjectReference, and ObjectPositions on Syntax.Extensions. I could wrap the old members in new, well-named forwarding methods and leave the hashed ones in place. That keeps two names per operation, though, and callers would keep drifting between them. A straight rename of the definitions, with every call site updated, is cleaner. Since the signatures don't change, the compiler will flag every caller I miss.

The rename touches more than this file. The workspace module and dependency code calls the string-quoting helper in its display and identity formatting, and WriteReport on ModuleDependency uses the line and indent helpers. The symbol-index error reports use fully qualified global:: calls to the line and indent helpers and to the object-type-name accessor. The workspace snapshot logging uses the Serilog level-gated helper, the line helper, and the object-positions extension. Every caller has to switch in the same change, or the build breaks. I still need to search the rest of the solution for any remaining references to the old names.

Edge cases are mostly about keeping behaviour identical. The empty-array AppendLine calls must still emit a blank line after each WriteEqualityLine call. The None branch of the ResourceExposurePolicy match must still write nothing and return null. The overloads that take a string and those that take LogInstr[] must both resolve to the renamed member. The conditions stay exactly as they are. For example, the block that prints "PropagateDependencies" is guarded by the HasShowMyCode check. That pairing reads oddly once the names are readable, and it deserves its own look rather than being changed silently inside a rename.

For tests, the main guarantee is a clean build with no remaining hashed references. Beyond that, a test should render a module report to a capturing ILogWriter. It should cover a definition with an Application, the ShowMyCode flag set, and a ResourceExposurePolicy whose three options are all Some. The test then asserts the exact lines and indentation. A second case with a None policy should confirm the policy header is absent. Checking the quoted publisher › name › version display string and the structured "path" variable in the indexing error would pin down the other renamed paths.